The ambate computation and display code has become hard to read and maintain. Two index-tracking locals have names that say nothing about what they hold. Two locals share their names with the types Posizioni and Sortita, so each use has to be checked to tell variable from type. VisualizzaAmbate reads the start and end draw indexes but never uses them. Some count comparisons carry casts that add nothing. I want this tidied so the code states its intent clearly. Results, rankings and on-screen output must stay exactly as they are today.

The method that gathers the spy-number occurrences first trims _configMetodo.usciteNumerospia down to the value of numericUpDownUltimiCasi, removing from the front so the most recent cases remain. It then walks every occurrence and every play draw after it, up to numColpi draws. Along the way it keeps a running minimum and maximum of the draw index in podoioIdx and podoFin, seeded with int.MaxValue and int.MinValue. Those names are opaque. The values are the index of the first play draw and the index of the last play draw across all cases. I'll call them idxPrimoColpo and idxUltimoColpo, which fits the Italian naming used elsewhere. Any later reference in the method has to follow the rename, and I still need to check the rest of that method for one.

Both trimming loops compare an int Count against a NumericUpDown Value, which is a decimal. The explicit (decimal) cast on the left is redundant, because C# already widens int to decimal implicitly in that comparison. Dropping it changes nothing. One loop trims usciteNumerospia against numericUpDownUltimiCasi. The other trims _statisticaMetodo.ambate against numericUpDownAmbate. Both keep their strict greater-than test. The first keeps its extra Count > 0 guard, and I'll leave that guard in place rather than touch behaviour.

In VisualizzaAmbate, idxStart and idxEnd are read from uC_SelezionaEstrazioneDal and uC_SelezionaEstrazioneAl and then never referenced. The method only clears and refills listViewAmbateCapogioco from _statisticaMetodo.ambate. Reading IdxEstrazione off the user controls looks like a plain property read, so deleting the two locals should have no side effect. If anything does rely on them, the compiler will say so at once.

The position-analysis code is the main readability problem. It declares a Dictionary<int, Posizioni> named Posizioni. In the same scope it writes "Posizioni p = null;" and calls Posizioni.TryGetValue and Posizioni.Add. A reader has to stop at each use and work out whether it means the type or the dictionary. The same goes for a local of type Sortita named Sortita, which is compared to null and assigned from e. I'll rename the dictionary to posizioniPerNumero, since it maps each winning number to its position counts. The other becomes lowercase sortita. Every use has to move with the rename: the TryGetValue and Add inside the hit loop, and the final foreach over Keys with its own TryGetValue. The type references in "Posizioni p" and "new Posizioni()" must stay as they are.

I'm deliberately not moving the min/max tracking out of the inner loop, and not changing how hits are counted. The comments already record that choice: every matching sortita counts, and a draw can be added once per spy occurrence. That is a behavioural question for a separate change. I'm also not reworking the odd indentation of the foreach over ruoteGioco, to keep this purely about naming and dead code.

Since nothing should behave differently, a test should check that the outputs stay the same. For a fixed archive range, numColpi, set of game wheels and pair of NumericUpDown values, the trimmed occurrence list should be unchanged. So should the ranked and trimmed ambate, the rows in listViewAmbateCapogioco, and the per-number position counts in listViewMiglioriPosizioni. A boundary case is worth pinning: when the occurrence count equals numericUpDownUltimiCasi exactly, nothing is removed. Another: when there are fewer ambate than numericUpDownAmbate, the list is left intact.